The UI test classes each carry their own copy of the same scaffolding: fake mp3 bytes, small PNG pictures, an STA thread that rethrows the test's exception, waiting while messages pump, and reading the module list from the tree manager XML. The copies have already drifted. The tests also start the program only partly: they initialise SystemInfo but skip the rest of what Program.Main sets up before the main window. I want the tests to share one set of helpers and to start things the way the program does, so new main-window tests can build on it.

Today the module view tests set up their files in a static constructor. They call SystemInfo.Init, write two mp3s through a local Mp3(artist) that repeats a 128 kbit/s frame and appends an ID3v1 tag, and make pictures through a local Picture(path, year) that saves an 8×8 PNG and backdates its write time. OnView builds its own STA thread. On that thread it swaps SystemInfo.ShowMessage for a recorder, calls SystemInfo.Init again, builds the tree from Modules(), and opens the view. It asserts that no message was recorded and captures any exception with ExceptionDispatchInfo so it can rethrow after Join. Modules() and WaitFor() are private here too. The main window tests and the playlist tests repeat the same frame bytes and bitmap code inline, and the playlist tests have their own Frames(rate, length, count).

The main problem is duplication. A second one sits behind it. The start-up in these tests is only SystemInfo.Init, while Program.Main also has the manager initialise the new-folder names before the main window exists. Any test that reaches code depending on those names runs against a state the real program never has. I want one Start() that does both steps, and every test class should call that.

So I am writing a shared static TestHelper and bringing it in with using static, so the call sites stay short. Mp3 becomes one function with optional artist, rate byte, frame length and count. With no artist it returns bare frames, which covers the main window file and the playlist file's 32 kbit/s long tracks. With an artist it appends the tag, as this file needs. Picture gains width and height before year, and year becomes optional, applied only when it is above zero. That changes the position of year, so the two album pictures here must pass it by name, year: 2004 and year: 2005. Otherwise 2004 would be taken as a width. OnUiThread holds the STA thread and the captured-exception rethrow. Modules and WaitFor move there as well, since OnView still uses both and the main window tests need WaitFor.

Inside OnView I could have kept the message-box swap on the UI thread and passed the whole body into OnUiThread. But ShowMessage is a static, so swapping it on the calling thread before the UI thread starts works just as well. It also lets me restore it in a finally that runs after the thread is joined, even when OnUiThread rethrows. Assert.Empty(messages) then sits after that finally, on the test thread. It is still reached only when the view code did not throw, as before, but now a failure there reports directly instead of going through the captured exception. Start() stays inside the UI-thread body, since the old code initialised there too.

Edge cases need a look. The frame math must be unchanged: the default length 417 with 4 header bytes gives the same 413 zero bytes as before, and the default count is 10. A year of 0 means the write time is left alone, which the main window and playlist pictures rely on. InitNewFolder now runs on every OnView call, not only once, so it needs to be safe to repeat; I should check that in the manager.

The existing assertions in this class pin most of this down. The sorted orders and date-based grouping depend on the backdated 2004 and 2005 pictures, and artist grouping depends on the "Zed Artist" and "Other" tags, so those tests catch a wrong argument order or a missing tag. The playlist durations check the rate and count parameters. The "no message box" rule still holds for every view the module list opens.